The microcontroller reset sequence, which toggles the FTDI CBUS pins, passes a raw 0x20 as the bit mode to SetBitMode. That hides what the mode means and may not match the parameter type the FTD2XX_NET library expects. The mode should be stated clearly as CBUS bit-bang so the reset is readable and builds cleanly against the library.

Right now, once `ftOpenDev(DeviceIdx)` has run, the code calls `cuFtdiDevice.SetBitMode` three times: with masks 0xF0, then 0xF4, then 0xF0 again, with a 500 ms sleep after the first two calls. After that it closes the device and fills the progress bar. Every call passes the literal 0x20 as the mode. In FTDI's scheme 0x20 is CBUS bit-bang. That is the mode needed to drive the CBUS line that resets the microcontroller. Written as a bare number, though, a reader can't tell which mode it is. Depending on how the library's `SetBitMode` overload is typed, the literal may also need an implicit conversion.

I'll use the library's named value `FTDI.FT_BIT_MODES.FT_BIT_MODE_CBUS_BITBANG` and add `using FTD2XX_NET;` so the `FTDI` class resolves here. I'm not adding a local constant, because the library already defines the mode. The masks, delays and call order stay as they are. I should check that the enum's value really is 0x20 in the version of the library we reference, so the reset pulse on hardware doesn't change.